Several UI test classes start the program, pick the EMIS2-FTL device, click the COM port and wait for the init exchange. Each class does this with its own copy of the same steps. SerialTests has a private helper for it, while TreeItemDialogTests and ActivityTests inline the steps with a hard-coded device index. The copies can drift apart, and a new test has to copy the boilerplate again. Tests should instead share one common way to get a connected FTL form that all of them can use.

Right now SerialTests has a private static ConnectFtl that calls Start, then User.ChooseDevice with EMIS2_FTL, then User.ClickComPort, and then runs Assert.True on User.WaitReady. Six of its tests call it. TreeItemDialogTests and ActivityTests run the same four steps inline, using the literal 1 for the device instead of a named constant. Because the setup lives in three places, anyone changing how a connection is made (a different wait, a different device index) has to find every copy.

I'll move the sequence into the shared User static class as StartConnectedFtl, next to ChooseDevice and ClickComPort, which already belong to it. I'm not making SerialTests' helper public, because that would tie the other test classes to SerialTests. Since User is not a test class, I won't use Assert there. If WaitReady returns false, it throws a TimeoutException labelled "COM1 init". The test still fails at that point, and the message says what timed out. The helper calls TestProgram.Start explicitly and passes device index 1, so the EMIS2_FTL constant in SerialTests is probably no longer needed for this path. The J3 connect test does its own steps and probably keeps the constant, so I'll check that before removing anything.

After the move, every ConnectFtl call in SerialTests becomes User.StartConnectedFtl, and the inline blocks in the other two classes are replaced the same way. The setup still runs just before each test's try block, so the finally cleanup should behave as it does now. No new test is needed, because the existing tests exercise the helper. They should keep passing with the same serial traffic, and ActivityTests' StubLog count still starts after the connection is made.